After one of the test-button actions resets the game and it reloads, the gold count goes back to zero but the event areas do not: every area that was opened before the reset is still open, and that stale list is written back to the saved data. A reset should leave only the first area open, both in play and in what is saved.

In EventDataHandler, CleanCacheData has an empty body, so _eventDatas keeps whatever it held before the reset. The other handlers probably drop their caches there, which is why gold shows "0" after the reload. The event handler instead keeps its old entries and later saves them through SaveCacheData, so the areas opened earlier stay open. The fix is to clear _eventDatas inside CleanCacheData. That puts it on the same reset path as the other handlers. I do not want a special case in the reset action, and I do not want to reinitialise the events somewhere after loading. What I still need to check is that the handler rebuilds its default event list, with the first area open, when it loads from an empty cache. If it does not, clearing the cache would leave no events at all.

EachActionWorksFromTheTestButton already checks the screen after the reset, but that check does not reach the saved data. I keep the data directory in a variable so the test can open game.db afterwards. It reads the user_data row where name is 'event' and key is 'list', and asserts that exactly one "status":2 appears in it. That one match stands for the single open first area.